In the host's LAN match, the ammo clip lying in the maze is a plain scene object rather than one spawned from the match's "Bullet" pool. The game hands a clip back to that pool when it is picked up, so the test scene cannot check that a clip is taken once and then goes away. The maze also has no weapon pickup, so nothing can check that a weapon picked up mid-match joins the weapons the player cycles through. Both pickups should exist in LAN mazes and behave as they do in play. Online mazes should still have neither.

Today `Match` calls `BulletPool()` and drops the result, because it returns nothing. It then calls `Maze` with a flag that is true only on a LAN. When the flag is set, `Maze` builds an "AmmoClip" object as a child of the maze, 10 units behind the centre at height 0.5. The clip gets a trigger `BoxCollider` and a `TriggerClip` with 30 rounds. The `TriggerClip` then goes into `Blanks.LeftEmpty`, which probably marks it as a component the game fills in itself, since a clip finds its player when the scene starts.

The problem is where that clip comes from. As I understand the game, a picked-up clip is taken back by the pool it was spawned from. A clip that was never spawned from the "Bullet" pool does not go through that path, so the test cannot pin down that a clip is picked up exactly once. The maze also offers no weapon to pick up. The weapon-cycling code in `WeaponManager` is about to accept weapons marked in `weaponselector.HaveWeapons` as well as the equipped primary and secondary, and there is no in-scene way to exercise that.

So `BulletPool` should return its `SpawnPool`. `Match` should pass that pool into `Maze` on a LAN and null online, which replaces the boolean. A null pool keeps the old rule: online players arrive two seconds after the scene, so a pickup that looks for its player at scene start has nothing to find there.

For the clip, I build a template with no parent at the origin and turn it into an asset with `Engine.MakeAsset`. I then spawn it from the pool at the old position, so the live clip sits under "Bullet" and the pool owns it. The instance's `TriggerClip` is what gets registered in `Blanks.LeftEmpty`. The template's trigger is registered too, because the shared helper registers every trigger it makes. I need to check that this does no harm once the template is an asset.

I considered keeping the clip under the maze and attaching it to the pool afterwards, but spawning is the route the game uses. It also gives the instance the pool's naming, so the test can find it at "Bullet/AmmoClip001".

Building a trigger box, adding a trigger component and registering it is now needed twice, so a small generic helper `Pickup<T>` takes a parent, a name and a local position. The weapon pickup is a `TriggerWeapon` under the maze at (-10, 0.5, -10). Its `weaponNumber` is the M61Vulcan's `weaponId` from `WeaponUpgradeDataHolder`. That only works if a weapon's id is its place in the table and the player's weapons are held in that same order. `WeaponManager`'s cycling also counts positions while it walks `weapons`, so that ordering assumption needs checking. The summary comment on `Match` should now mention both pickups.

The tests should pin down several things. The clip is found under the pool. Walking onto it adds its rounds to the P26 once, and it does not add them a second time. Touching the weapon pickup makes the minigun show up when cycling weapons. The ammo text should also follow the switches: the test expects 15/45 for the Glock19, and after the next press the P26 should show 30 rounds in the clip, with the reserve down by the rounds reloaded in.